Several identifiers in the turn-based challenge code are misspelled. The public static field that holds the challenge result panel is spelled "reulstPanel", the load-matches handler is "OnLoadMatcheseEvent", and the dismiss handler's success parameter is "didSuccessd". The Facebook ranking controller also has a thumbnail callback spelled "onThmubnailGet". These typos make the code harder to search and read, and the panel field is public, so the misspelling spreads to every caller. I want these names spelled correctly everywhere they are declared or used, with no change in behaviour.

Right now TurnBaseController exposes a public static ChallengeResultPanel field named reulstPanel. Turn logic reaches the panel through it in several places. It shows the challenge UI from the start menu by activating ui_challenge and panel. It reads ChallengeResult ("Draw", "Player1Win", "Player2Win") to build participant results. It calls UpdateRoundUI after a turn and when a match loads, and it checks isQuitButton before leaving out of turn. The field is assigned from outside: ChallengeResultPanel's Awake registers itself on it, and a services test reads it to get the panel. Because the field is public and static, renaming it is a rename of its public surface. Every external reader and writer has to move in the same step, or the project stops compiling.

The other misspellings are private to their classes. OnLoadMatcheseEvent is subscribed in the same method that wires up the other GPGTurnBasedManager events. didSuccessd is only a parameter of DismissMatchEvent, used in one if. onThmubnailGet in FacebookRankingController is added to and removed from FBLeaderboardController.OnThumbnailGet, and it has its own declaration. In each case the declaration and all of its references sit in one file, so I rename them together.

I could add a correctly named property and keep reulstPanel as an obsolete alias. That would avoid touching other files. But the only external users I know of are the panel's own Awake and the test, and a public alias would keep the typo alive and leave two names for one thing. A straight rename is cleaner. The compiler will catch any reference I miss, since a C# field rename breaks the build instead of failing quietly. One thing still needs a look: whether any scene, prefab, or reflection-based code refers to these members by string name. Unity serializes public instance fields, but this one is static, so it probably isn't serialized. The handlers are attached with delegate constructors or method groups, not by string, so renaming them should not break the subscriptions.

A subtle point is the unsubscribe side. In FacebookRankingController, both the += in addListener and the -= in removeListener must use the new name. If only one is renamed, the build fails, so there is no risk of a stale subscription. The same applies to OnLoadMatchesEvent, whose subscription and declaration change together. The Debug.Log messages, including the misspelled "succed", are output strings and not identifiers. I leave them alone to keep this purely a rename of code names.

Beyond TurnBaseController, I need to update ChallengeResultPanel's Awake to assign resultPanel and update the services test to read TurnBaseController.resultPanel. I should also search the whole project for any other reulstPanel or onThmubnailGet occurrences, in case other scripts reach the panel through the static.

For testing, the existing services test already does the useful thing. It starts a game, creates a new challenge, and reads the panel through the static field. It then builds a turn list from a parsed string where I win two rounds but the other player has higher totals. Once updated, it shows that the panel still registers itself in Awake and is reachable under the new name. Apart from that, behaviour should be identical, and the test's outcome expectations should not change. A successful compile plus that test passing is enough to pin the rename down.